Several failure paths in the app leave users confused or misinformed. When someone registers with location on but no fix has arrived yet, they get no message and never reach the map. When the follow-up location update fails, the app still says the location was "successfully updated". When saving a help request, a safe mark or a new relief centre fails, whether the server rejects it or the photo upload cannot reach its host, the app should stay on the form, say the action could not be performed, and let the user retry. Cancelling the permissions dialog should still lead to the map.

The login and save tests currently fake a dead-end relief service with a helper that answers every call the same way, with an empty list. That works for "no record found" cases. It cannot express what I now need to exercise: a service where SaveUserDetails succeeds but ChangeUserDetails fails, or where SaveHelpDetails returns an id and the matching change call returns nothing. So I am replacing it with a stub that takes a function from call name to answer. That function can return a body, null, or a sentinel (StubService.Drop) that drops the connection. The two existing tests that used the old helper just become `call => "[]"`.

The first behaviour to pin down is registration without a usable location. In the login page, when location is on but no fix has come, the registration branch has no else. The user sees nothing and stays on Login. That branch should show "Sorry we couldn’t get your location." and open MapView. The second half of the same test covers the update path. The gate there is `UpdateUserAsync() > 0`. From the comments, the save path returns 2 when the body is not a number, and the update path probably reports failures with a non-zero code too. So a dropped ChangeUserDetails can still count as success and show "successfully updated". The check needs to be `== 1`. To test it, I register against a stub that returns "1" for SaveUserDetails and drops ChangeUserDetails, turn location on, go back, and confirm the "couldn't get your location" alert and MapView appear with no "successfully updated" text anywhere.

The second test covers the three save screens. For help, SaveHelpDetails answers "5" but ChangeHelpDetails answers null. For safe, the change call answers "0". For the relief centre, SaveReliefCenter answers null, and the state and district lists are given enough data that the district picker works. Each screen is saved twice, and after each pair a screen dump must still show HelpSaveView, SafeSaveView and AddReliefCenterView in turn. "Help Request Sent" and "Marked Safe" must never appear. Saving twice matters: it checks that isclicked is reset after a failure, so the second tap actually runs instead of being swallowed by the guard.

The photo-upload failure is the subtler case. The help view calls sendhelpImageCamera outside any handler. If the FTP host is unreachable, that exception escapes an async void handler. I point RELIEF_FTP_URL at a free local port with nothing listening and pick a gallery photo. Then I expect "This action could not be performed now." on both the relief-centre and help screens, and each screen should remain afterwards. The help view also has to keep the picked path across the failure, because it rewrites Proffilepath to the uploaded name before the save finishes. Without that, a retry would send a name that was never uploaded. The relief-centre view probably needs the same treatment, and I still need to check it.

Last, the permissions case. The existing test asserts that cancelling the permissions dialog does not reach MapView. The intended behaviour is that after the "Cancelled!" toast the user still lands on the map, so that assertion flips to expect "== MapView" in order after the toast. I also need to check that the view code actually navigates there on cancel.